On the sea map, a legend place that is still locked rightly shows greyed out. But once the player has a full trace and the place opens, it stays greyed even though it can be clicked. An unlocked place should look unlocked, and the map should hide the greyed overlay as soon as the place becomes reachable.

In prefab_map_place, the refresh sets button.interactable from Data.isInteractable. When the place is interactable, it goes on to fill in the level and name from the player's place data. Nothing in that branch turns panel_diabled off. So when the same pooled element that was locked before is refreshed as unlocked, the overlay that was set active earlier stays on. The fix is to deactivate panel_diabled inside the interactable branch. I am not rewriting the whole branch as a symmetric SetActive(!interactable), because the locked path probably already handles the overlay its own way, and I don't want to change that without checking it first.

The test needs to cover both states. At rank 3, after opening the map with Set_Mod, both place_legend_000 and place_legend_001 should show the disabled panel. After adding 10 trace and waiting for the refresh, the current legend place's button should be interactable and its panel_diabled should be inactive.